The PLC object source files in the Entities project still import the Zallanex XPertSmbPro meta-model, meta-model generation and validation namespaces, even though they don't use them. We want these files to compile without that dependency, so the entity layer can build and be tested on its own.

This file opens with using directives for four Zallanex.XPertSmbPro namespaces (MetaModel.Entities, MetaModel.Entities.Description, MetaModel.Validations, MetaModelGeneration), plus JaldeMex CommonCore.Validations and FunctionBlocks.ValidationRule. The code it keeps relies on System, System.Collections.Generic, System.Globalization, the Monitoring namespace and LanguageModel. Those imports tie the entity layer to the external meta-model assemblies and the validation-rule plumbing. I am cutting the dependency, so I drop the stale directives instead of keeping a reference just to satisfy them. A plain project reference would hide the coupling and would not remove it.

Sibling files need the same cleanup, including the SerialLine and SimpleObjects types. Where a type is still referenced, it has to point at a local equivalent. One case is the TypeClass.Word to TypeClass.WORD rename in a MonitorableField attribute. I still need to check every file for leftover attribute usages that resolved through the removed namespaces. A test should load a sample project and confirm that PLC objects resolve by address, for example %MW2 as a MemoryWord, and that an unknown address returns null.